The part of `ExtractSubSection` that serves a whole message or a numbered part's body handles partial fetch ranges with its own copy of the offset and length clamping and the literal header. The two-argument-plus-section overload of `FeedFileRange` already does the same clamping. Having two copies of this arithmetic means a fix to one can quietly miss the other, and partial fetches could then behave differently depending on which path serves them. Please make both paths share one implementation, with no change to the bytes or literal sizes clients receive.

Today, when no HEADER, TEXT or MIME flag is set, `ExtractSubSection` handles the range itself. It treats a `startOffset` of -1 as 0 and clamps the offset to the section size. It works out `maxBytes` as max(min(requested, size − offset), 0), then writes "responseItem {n}\r\n" through `byteFeeder` and calls `message.FeedMessagePart` at the computed file position. For no section numbers the size is `message.Size` and the base is 0. Otherwise the size is `mimePart.BodySize` and the base is `mimePart.BodyStartFilePosition`. Its comment "Clamped as ExtractSubSection clamps its range" shows that `FeedFileRange(BodySection, int start, int count)` was written to repeat exactly this. That overload computes min(max(startOffset, 0), count) and passes start + offset and max(min(maxBytes, count − offset), 0) on to the string overload.

The cleanest fix is to route both branches through that overload: `(bodySection, 0, message.Size)` for the whole message and `(bodySection, mimePart.BodyStartFilePosition, mimePart.BodySize)` for a part. Then `partValue`, `startOffset` and `maxBytes` become unused locals and can go. I'd rather move the worked example and the -1 explanation into `FeedFileRange` than keep a duplicate. Its current comment points back at code that will no longer hold the logic. The explanation of whole-message versus part-body measuring stays with the branch in `ExtractSubSection`, where the choice is actually made. I could instead have the branch call the string overload with precomputed values, but that would keep the clamping in two places, which is the problem being fixed.

The arithmetic matches exactly. The old part path computed BodyStartFilePosition + clamped offset, which is what start + offset gives here. The one thing I still need to check is that `FeedFileRange(string, int, int)` writes the same literal header, with the same encoding and CRLF, and feeds through `FeedMessagePart` with the same delegate. If it differs, clients would see different output. It probably matches, since the other callers of that overload already produce fetch literals.

Tests should cover the edge cases. A request with no range (offset -1) must return the whole section. An offset past the end, like the example of count 1000, offset 1200 and maxBytes 500, must give a zero-length literal at the section end rather than a negative size. A maxBytes larger than what remains must be cut to the remainder. For a numbered part such as BODY[2]<10.20>, the bytes must start ten bytes into that part's body within the stored message, not ten bytes into the message. Running the same requests against whole-message BODY[]<…> confirms the zero base.